The Energy conversion methods that take a CaloriesMean value, such as ToCaloriesMean and the kilowatt-hour, kilowatt-minute, kilowatt-day and watt-day chains, do more than convert. After the converted string is computed, each one also writes to a static byte or char array that belongs to an unrelated unit class. The returned value never depends on these writes, but they change shared state on every call. That makes results from other classes depend on call order and makes concurrent use unpredictable. The conversions should be pure: they should return the same strings as today and have no side effects on other types.

Each of these conversion methods follows one pattern. It computes its result through a helper, either AngularVelocity.RadiansPerSecond.Ⴅ for the same-unit reformat or ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ for chained conversions. It stores that result in a local, s or d. Then, just before returning, it mutates one element of a static array on some other class: FlowVolume.CubicMetersPerHour.ႰႤ, Mass.Quintals.ႭႭ, FlowMass.OuncesPerMinute.ႣႨ, Capacitance.Farads.ႰႠ or Volume.CubicCentimeters.ႣႷ. The new value comes from combining that element with another element through a subtraction, XOR or addition, and then masking it with a constant. Because the write comes after the result is already held, the returned string cannot be affected by it. It is purely a side effect on global state.

That side effect is the problem. These arrays are probably read by the helper methods of their owning classes. If so, calling a calories conversion can change what a later, unrelated conversion sees. The outcome would then depend on call history, and unsynchronized writes from several threads would race. The fix the code points to is simply to delete each trailing write and return the local as before. I don't want to move the writes somewhere else, or wrap them in a lock, because nothing in the result path uses them. The neighbouring Velocity and FlowVolume classes carry the same pattern and are being cleaned the same way, so I'm dropping these writes outright rather than preserving them.

One thing needs a check. If any code reads those array elements and somehow depends on the values these calls leave behind, removing the writes would change its behaviour. That code would also have been depending on call order, so that dependency was already broken. Still, I should look at how the helpers use these arrays before calling the change behaviour-neutral. The remaining methods in this file that follow the same shape should get the same treatment so that every CaloriesMean conversion ends up pure. Other unit classes that write into shared arrays in the same way are being handled alongside.

Tests should pin down that every touched method returns the same string as before for a range of inputs and format strings. That includes the chained kilowatt and watt paths, since they depend on intermediate rounding. A second test should snapshot the affected static arrays, call each conversion, and assert the arrays are unchanged. A third should check that calling the methods repeatedly, or in a different order, gives identical results.